Scripted phone sessions cannot choose which image the camera or gallery picker returns. Only test code can, by setting a static field directly. Testers driving the host by commands need a way to queue the next photo, or clear it, from within the session script.

Right now the profile-edit test writes a PNG to a temp folder and then assigns MediaPicker.PhotoPath itself before replaying "tap camera". In its finally block it sets the field back to null. That works only because the test shares a process with the fake picker. A script typed into the host's command loop has no such hook. I want the picker's next result to be a host command, so tests and manual sessions set it the same way.

In the command switch I plan to add a "photo" case. If an argument follows, it sets PhotoPath to that path. With no argument it clears the field. The case returns a short "[picker]" confirmation line, and I add "photo [file]" to the Usage string. The test can then put "photo " plus the path at the front of its Phones.Past sequence and reset with phone.Do("photo") in finally. An empty rest maps to null, not to "", so the picker probably falls back to its normal no-photo behaviour. That needs a look. The test should still check that the saved profile picks up the photo, and that the reset leaves nothing queued for later tests.